Serializing an object that carries more than one object id fails. Every id is written as an "ID" attribute on the same element, XmlWriter rejects the duplicate attribute, and the output ends up as the null marker. Objects with several ids should serialize correctly, with every id kept.

Right now the writer opens the element with obj.ClassId and loops over obj.ObjectIds. For each id it writes a start attribute named "ID", then the string, then the end attribute. With one id this is fine. With two or more, the writer gets a second "ID" attribute on the same element and throws. The existing comment says that throw ends in the null marker, so any multi-id object is silently lost.

I'll keep the first id as "ID" so single-id output stays as it is, and give later ids numbered names "ID2", "ID3" and so on, using a counter kept beside the loop. I'm choosing this over nested child elements because it keeps the attribute form the surrounding comment describes. An empty id list still writes no attribute. Whatever reads this XML probably only looks for "ID" and still needs a look so it can pick up the numbered ones. Tests should pin down that a single id gives exactly ID="x", and that three ids give ID, ID2 and ID3 in order with no exception.